On machines whose locale uses a comma as the decimal mark, such as German, scenario numbers break. A tag value like volume=0.5, or an expression like volume=&0.25*2, is read wrongly or throws, depending on where it is parsed. Scenario scripts always write decimals with a dot. They should give the same result whatever the player's system locale is, so that games behave the same for everyone.

Today numbers from scenario text are parsed with the thread's current culture. That covers float.Parse in the calculator's NUM branch, the float.TryParse in the parameter helpers, and the layer left/top/opacity handlers. It also covers the action helpers that parse "cycle" and "vibration" and then write them back with ToString(). Under de-DE, "0.5" is not read as one half. The written-back strings also use a comma, so a later step that parses invariantly would misread them. The animation path builds expressions by concatenating floats into strings, which hits the same problem. I intend to pass CultureInfo.InvariantCulture on both the parse side and the format side everywhere. Changing the thread culture globally would be simpler, but it would also touch the host game's own formatting. Other parse sites probably exist in files I have not changed yet and still need a look.

The test should switch CurrentCulture to de-DE inside a try/finally so other tests are not affected. It should check three cases: a plain decimal tag value (se volume=0.5), a decimal inside an expression (&0.25*2), and the existing integer-division/boolean case on bgm. The test name and comment should be widened to match.